The options panel and the file list's right-click menu in Form1 wire their events through loose form methods and inline lambdas. The Copy Notes entries re-read lv.SelectedItems(0).Tag.file through late binding when clicked, not the file the menu was opened for, so they depend on the selection still being there. The Rough Draft entry and the settings buttons also go through separate form-level handlers. Each menu's handlers should work from the list, file and form captured when the menu or panel is built, as other menus in the app now do. What users see should stay the same.

Today the settings setup in Form1 hooks button_pnl.Resize and settings_grp.Resize to OptionButtonsPanel_Resize and SettingsPanel_Resize. It hooks the Save, Default Font and Default Save Location buttons to btn_SaveSettings_Click, btn_DefaultFont_Click and btn_DefaultDownloadLocation_Click. All of these are form methods that have to find the controls they touch on their own. The list context menu builds "Send to QUARANO (Rough Draft)" with lv_QuaraNoBeautify_Click, and it builds the Notes and transcript entries with lambdas written inline in the menu code.

The lambdas are where the trouble is. "Copy Notes to Clipboard" and "Copy Notes w/Timecodes" both go back to lv.SelectedItems(0).Tag.file at click time. That call is late-bound because Tag is an Object. So a change of selection, or an empty selection, between opening the menu and clicking makes them read the wrong item or throw. The "View Transcript" lambda captures selectedFile properly, so the three entries already act differently. The menu code has also grown long because each handler body is written out where the menu is built.

I'll follow the pattern the other forms are moving to: a small scope object holds what a menu needs, and its methods serve as the handlers. Other menus in the app now use this style, for example the user editor built from userListView and the form, and the recycle bin and project menus. For settings I'll make one instance of the type named dw, set with the form and every control it touches (button_pnl, settings_grp, the three buttons, the text box, the numerics, the combos and chk_UseSubfolders), and point all five events at its members. For the list menu, a dz carries lv and Me for the Rough Draft entry. An eb carries selectedFile plus its own dz, and it backs Copy Notes, Copy Notes w/Timecodes and View Transcript. The short field names on these types (apg, aph, apk, apl and so on) are unclear, so a short comment at the construction sites would help. The member names on the settings type also don't read like the work they do: a Resize event points at something called ReopenCloseButton_Click. I need to confirm each member does exactly what the old Form1 handler did before I trust the wiring.

Binding to the file captured when the menu opens is the real fix for the copy entries. The behavior to keep is this: the clipboard is cleared before it is set, the wait cursor is shown while GetXNotes runs, and View Transcript still passes BeautifiedRTF, AuditedText and AuditNotes to ShowQuaraNoTranscriptResult. That last method is Private on Form1. So the eb handler either needs wider access to it or has to be nested where it can reach it, and I'll check that. A file with no BeautifiedRTF is already screened by the check that decides whether that entry shows, but Notes that are present but Nothing are not, since the Notes check is ContainsKey alone; those checks stay as they are.

Along the way I'm dropping the Classes. qualifier on NFile, both in the selectedFile declaration and in the ShowQuaraNoTranscriptResult signature. That only works if NFile resolves through an import in this file, which I need to confirm. Once the old Form1 handlers lose these bindings, OptionButtonsPanel_Resize, SettingsPanel_Resize, the three settings click handlers and lv_QuaraNoBeautify_Click may have no callers left. They need a look before I delete them, since other code may still use them.

A test should open the file menu on an item with Notes, change the selection, then click Copy Notes. The clipboard should hold the first file's notes. The timecoded copy should match what GetXNotes returns for that same file, and View Transcript should open the viewer for the captured file. For settings, resizing the panel and group box should lay out the controls as before, and Save, Font and Browse should act on the same controls they do now.